The test suites carry duplicate helpers that read pixels back from the bound render target. GraphicsTests and PipelineTests each define their own single-pixel reader, and one designer test reads a whole frame inline. I want one shared place for readback so every test samples the framebuffer the same way.

Right now PipelineTests.Pixel and a private GraphicsTests.Pixel are identical: each calls GL.ReadPixels for one RGBA texel. RenderersTests, DesignerTests and UITests borrow the PipelineTests copy. DesignerTests also builds its own Size*Size*4 buffer and calls GL.ReadPixels directly, and that is the only reason it imports OpenTK.Graphics.OpenGL. I'll make GraphicsTests.Pixel internal and delete the PipelineTests copy. Pixel reading belongs with the general graphics tests, not the pipeline ones. Then every caller, including the two in this renderer test, points at GraphicsTests.Pixel.

For whole frames, PipelineTests.Pixels already exists but is fixed to its own Size. I'll give it a size parameter that defaults to Size, so existing callers are unchanged and DesignerTests can pass its own Size. That lets the designer test drop the OpenTK import. Pixel values are unaffected, so the current assertions still pin down the behaviour.